The purchases browser refers to item kinds the library does not define, so it doesn't build. Purchased SketchUp models and PDF files also aren't recognised: they fall under "other" and stay hidden. Users should see their purchased families, SketchUp models and PDFs listed together.

Today LibraryItemKind ends with Family, Template, Model, Backup and Other. The extension mapper sends .rfa, .rte and .rvt to their kinds and everything else to Other. PurchasesSession filters on RevitFamily, SketchupModel and PdfFile, and none of those exist. I keep the existing Family name and point the session at it, because the mapper already uses Family. I add SketchupModel and PdfFile as new members and map .skp and .pdf to them. I append them after Other rather than inserting them, so the numeric values of the existing members stay the same in case anything stores them.

Some other pieces need matching changes. The session's load call should pass `place:` instead of `single:`. The LibraryFolder record should move out of the kinds file; where it lives now still needs a look. I also give the CancellationToken on DownloadAsync a default, and do the same on DownloadRfaAsync in IFamilyFiles, so callers can leave it out. Tests should check that .skp and .pdf map to the new kinds and that an unknown extension still gives Other. I still need to check whether the mapper lowercases extensions first. Tests should also confirm that loading and InModel only act on Family items, even though Visible now lists all three kinds.